The Jira connection settings controller uses misleading local names. The caught exception is called `exx`, and the loaded Jira connection settings are held in a variable called `appIdentitySettings`, which suggests a different kind of settings. Sibling controllers share the same habits. A reader should be able to tell what each variable holds at a glance. Behaviour must stay exactly the same.

In the Jira controller's save action, the catch block names its exception `exx`. It logs it, clears ModelState and reads `GetBaseException().Message`. If the lowercased message contains "security error", it adds a certificate hint. In the edit action, the result of `serverManager.GetConnectionSettings()` is cast to `JiraConnectionSettings` but stored as `appIdentitySettings`. That name has nothing to do with app identity; the variable holds the Jira server URL and password credentials. The Jenkins controller copies the same `exx` and `appIdentitySettings` names. The TeamCity, TFS and Travis controllers call a message string `lastException`. The app settings action calls the `AppSettings` object `server`. I'll rename consistently across all of them: `ex` for caught exceptions, `connectionSettings` for connection settings, `message` for error text and `appSettings` for the app settings object.

This is a pure rename. The casts, the null check, the `(PasswordCredentials)` cast whose null result throws on `UserName`, the "security error" match and the event names all stay as they are. I'll keep an eye on scoping: a new name must not collide with an existing local, field or parameter, such as a field called `connectionSettings` in the same class. The build catches any missed occurrence. No new test is needed. Existing controller tests, if any, should still pass, covering the saved URL and username and the certificate hint being appended.